The axis-label and text drawing code in the PlotOne painting routines clutters its DrawString calls with explicit casts that do nothing, such as casting the brush to Brush and the position to PointF. Remove this noise so the drawing calls read cleanly, with identical rendering output.

The axis-label loops build a label string, measure it, set txtpos, and call e.Graphics.DrawString with the brush cast to Brush and txtpos cast to PointF. The helper that draws free text at xpos and ypos also casts its SolidBrush parameter to Brush. A SolidBrush already converts implicitly to Brush. The txtpos variable is probably a PointF already, so that cast is redundant too. If it were a Point, dropping the cast could change the overload or stop it compiling, so I confirm its declaration before changing anything. None of these casts changes which overload runs. They only make the calls harder to read.

The fix is to pass MyBrush and txtpos directly and leave the drawing logic, the label positions and the MyBrush.Dispose() calls as they are. No test can observe a difference. A clean build, and a rendered plot whose axis labels and text look the same as before, is enough to confirm the change.